The engine code treats its native objects as 32-bit layouts with 4-byte pointer slots, but the linked-list walks here read and write those slots at the process's native pointer width. In a 64-bit process, walking beams, collections, sections and segments picks up a neighbouring field as the upper half of each "pointer". Storing the current or previous section overwrites the field next to it. The effect is crashes, runaway loops, or state silently wiped. Every next-pointer and head-pointer access in these routines needs to touch exactly four bytes, so the code behaves the same in 32-bit and 64-bit processes.

Each list in this module is a chain of nodes whose first four bytes hold the next node, with a head slot somewhere in the owner. Examples are the beam list at offset 1176 of CProgram, collections at 1124, sections at 1128, and segments at offset 8 of a CRegion. The walkers load these with casts like *(CBeam**)ptr2. The layout is 32-bit, so in a 64-bit build that load pulls in eight bytes. For the beam head at 1176, the upper half comes from 1180, which is the start of the mask table the beam-lookup routines index into. Any nonzero mask turns the head into garbage. The collection head at 1124 similarly absorbs the section head at 1128. Inside a node, the load absorbs whatever sits at offset 4.

Writes are worse. The section-switch routines copy 1132 into 1136 and then store the found section into 1132, both as CSection**. The first copy spills into 1140. The second store writes eight bytes starting at 1132, so the upper half lands on 1136 and wipes the "previous section" value that was just saved. PopRegion writes a full pointer into a CRegionList, which is declared as a 4-byte block, so it writes past the end of the list head.

My fix is to read each slot as a uint and cast it to the node type, and to write each slot as a uint from a cast of the pointer. An alternative would be to declare real struct fields with a pointer-typed next member, but that would change the declared sizes and offsets everywhere and break the hard-coded byte offsets used throughout. Some code nearby already does *(int*)segment and casts the result to CSegment*, so widening a 32-bit value into a pointer is already the pattern here. I am using uint rather than int so the value zero-extends and cannot sign-extend into a bogus high address. This only works because the objects are allocated from a low arena, as the struct declarations note. Any node above 4 GB would be truncated. That limit is an allocator guarantee I rely on, and it is not something this code checks.

Null handling stays the same. A zero slot widens to a null pointer, so the existing null checks still end each walk and still cover empty lists. FindSection still compares names at +8, and the last-section search in the end-time routine still follows next pointers until it reaches null. Only the width of the slot access changes.

The same slot-width fix is needed in the region and segment helpers and in the program accessors such as the video-window and text getters, and those are being updated alongside this file. I am also replacing the calls to bmw, auu, auq and aug with PlayTempo, StopFromSource, UpdateTime and UsesDLSCollection. Those names must already resolve where they are defined, and I still need to confirm that nothing else calls the old names.

A test should build a CProgram in the arena with two or three linked beams at 1176 and a nonzero mask at 1180. It should then check that UpdateBeamOffsets, EndBeams and ResetBeams each visit exactly those beams and stop. A second test should run the section-switch path and assert that 1136 equals the old 1132, that 1132 holds the found section, and that 1140 is untouched. A third test should pop a region from a list head placed in front of a sentinel word and check that the sentinel survives.